The stock tests cover only half of each workflow. The stock-loss test records a loss but never checks that deleting the entry, after the user confirms, puts the stock back and removes the STOCKLOSS row. The adjustment test reduces stock but never checks the opposite direction. Both paths change stock levels silently if they break, so they need coverage.

Today the loss test stops after pressing cmdAdd: stock for P1 drops to 7 and the reason "Damaged" is stored. Nothing exercises deleting that entry from dgPay, which asks a Yes/No question first. The adjustment test searches "Pen", reduces stock to 6 and checks the "Count" note, but never uses the "Add" choice. I plan to extend each existing test rather than write new ones, because each test has already built the state I need. For the loss, I answer Yes through Dialogs.Answer while clicking cell (0, 1) of dgPay, which is probably the delete column; that still needs a check. Then I assert that stock is back to 10 and the STOCKLOSS count is 0, so a reversal that leaves the row behind is caught.

For the adjustment, I search "Pen" again, set column 5 to "Add" and column 6 to 2, and press Enter on dgItem. Stock should then read 8. That figure pins the direction: the quantity adds to the current 6 and does not replace it. Sibling tests in other files get similar refusal and confirmation cases.